Some tests call an AjaxPro method with a JSON argument object they have built themselves: the star-rating upload and the invest SaveAnswer/SaveNext calls. They need a simple way to post that JSON exactly as the AjaxPro proxy does and read back the reply text.

The shared site helpers already include a form-posting helper. They also include an Ajax helper whose summary says it makes the call the way a served page does: it takes the argument names from the proxy script's function for the method and the values from the test. That fits calls driven by a page. The uploadFile, SaveAnswer and SaveNext tests, however, hand over a finished JSON string, such as "{}" or a RowID/AnswerInfo/InvestType object, so they probably no longer fit Ajax's parameters. I am adding a separate helper beside it instead of stretching Ajax to take two kinds of input.

The helper sends a POST to "ajaxpro/" + type + ",SelraTra.ashx". It sets the X-AjaxPro-Method header and sends the JSON as UTF-8 text/plain, which is how the proxy sends it. It returns the response body and disposes of the response. The three callers switch to it. Their assertions still pin down the behaviour: the upload form, given the group read from uploadFile, saves with code 200, an empty result comes back from SaveAnswer, and "sum":"1" comes back from SaveNext.